The arithmetic operators on Currency (add, subtract, multiply and divide) change their left operand and hand it back. So writing `total = price + tax` silently alters `price` as well. These operators should leave both inputs untouched and return a fresh value, as arithmetic on a value-like money type is expected to.

Today each operator checks its arguments, then assigns the result to `a.Price` and returns `a`. Because Currency is a class, that mutates the caller's left operand through its reference. Any aliasing is affected: `x = y + z` leaves `y` equal to `x`, and compound assignment works only by accident. The fix is to build a new Currency from `a.PriceType` and the computed price in each operator. That probably uses an existing two-argument constructor, which I still need to confirm exists and sets both fields without extra validation. Making the type a struct would also stop the aliasing, but it changes semantics for every caller, so I prefer the narrower change.

The existing behaviour I'm not changing stays as it is: unchecked int overflow on addition, negative results on subtraction, truncating division, and the DivideByZeroException when f is 0. The null checks and the PriceType-mismatch exceptions stay. Tests should assert that after `c = a + b`, `a.Price` is unchanged, that `c` is a distinct instance, and that it has `a.PriceType`. The same checks apply to minus, multiply and divide.